The consolidation code for RIEN age groups relies on local helper functions with cryptic names such as _us, _ui, _ga, _sa, _sb, _ia, _ib, _ic and _id. Anyone reading how a subgroup merges men's and women's values, or how a global group adds up its subgroups, has to trace each helper to learn what it does. I want these helpers to have descriptive Spanish names that match the rest of the code, so the two-pass aggregation can be read and reviewed easily. Behaviour, results and call order must stay exactly as they are.

Today the method that fills in a subgroup from its men's and women's groups h and m defines two local functions. _us consolidates one recommendation by id, using the EAR or the non-EAR dictionary depending on a flag. _ui consolidates one InformacionPG entry, weighting by f_h and f_m through Consolidar. The global group update defines more. _ga computes min/max extremes across subgrupos. _sa adds one subgroup's recommendation into the global one and falls back to _ga. _sb applies _sa to every key for one subgroup. _ia, _ib, _ic and _id do the same four jobs for InformacionPG. The names say nothing about these roles, and _ga versus _ia, or _sa versus _ib, is easy to mix up.

The only problem is readability. The comments around this code are careful: they explain the reset, the single truncation after all subgroups, and the second pass for intake information. The helper names work against those comments. So I'll rename each local function to say what it does. _us becomes ConsolidarRecomendacion, _ui becomes ConsolidarInformacion, _ga becomes ExtremosRecomendacion and _sa becomes AgregarRecomendacion. _sb becomes AgregarRecomendacionesSubgrupo, _ia becomes ExtremosInformacion, _ib becomes AgregarInformacion, _ic becomes AgregarInformacionConFactor and _id becomes AgregarInformacionSubgrupo. They follow the Agregar/Extremos/Consolidar vocabulary and the Spanish used elsewhere, like ReiniciarValores and TruncarRecomendacion.

I could also lift these into private methods or merge the near-duplicate recommendation and information paths. But the locals capture h, sg, f_h, f_m, esPonderado, gg, total and subgrupos. Lifting them would mean threading all of that through parameters, and merging the two paths would touch the order of truncation and reset that the comments explain. A pure rename keeps the closures and the control flow intact, so there is nothing to re-verify except the names.

The edge cases are about name resolution. The new names must not clash with existing members of the class, because a local function shadows a method with the same name. ConsolidarInformacion or AgregarInformacion could easily collide with a class method, so I'll check for that. If the class method were meant in some call, a silent shadowing would change behaviour. The parameter names (_em, _esNoEAR, _factor, _recg, _recsg, _im, _sg, the lambda variable i) can stay as they are. I'm not trying to clean everything, and changing them widens the edit without adding clarity. Method-group usages also need updating, so ForEach(_ui), ForEach(_sb) and ForEach(_id) point to the new names. Every internal call changes too: _ga inside _sa, _ia inside _ib, _sa inside _sb, _ib inside _ic, and _ic inside _id.

Nothing outside these two methods can refer to local functions, so no other file needs changes. A compile is the main check, since a missed reference fails to build rather than misbehaving.

For tests, the useful ones are regression tests on outputs rather than on names. A test on the subgroup consolidation should check EAR, UL and the other fields for both weighted and unweighted esPonderado. A test on UpdateGrupoGlobal should check that repeated calls give the same totals, which covers the reset, and that values come out truncated once. A case with unweighted mode should also confirm that the min/max extremes are still picked across subgrupos. If such tests already exist, running them before and after is enough.